Checks whose text comes out of a PDF are misread today. The text loses its line breaks, so line-based patterns never match. A confidence score can be found inside an amount. A date fraction can pass for written-amount cents. I want PdfCheckExtractor covered by tests that build one-page PDFs from plain lines, so these regressions get caught.

The test helper TestPdf.Lines takes an array of string arrays, one per page. Every caller builds a nested array, as the KV detector test does with new[] { ... }. Every check test I want to write is a single page. I plan to call it from a wrapper like Extract(params string[] lines). A flat params string[] fits that far better than the nested form.

Multi-page support goes away. I'll leave a look through the project for any other caller that passes more than one page. The existing detector test switches to the plain argument list. The new extractor tests then pin down several cases: same-line and next-line labels, the label/value/confidence layout where "$125.00" must not yield a 25.0 score, free-text patterns, and a label followed by another label falling back to secondary patterns.